The main grid, sentence bar and feedback screen have no app-wide background colour today, so the UI falls back to the default and looks inconsistent. These views should get a shared light grey background (#EBEBEB), and the screen-dump tests should confirm it.

The device dump currently prints a GridView as "GridView (7 items) 2 columns" with no background, because the grid has none set. The same holds for sentenceLayout and feedbackMainLayout, which print as bare "LinearLayout". Once the shared grey is applied to those containers, the dump inserts "background #EBEBEB" right after the view type and before the item count. Every assertion that matches on the old text therefore has to change, in this settings test and in the navigation, search, feedback and image-add tests. One spacer TextView in the voice helper picks up the colour with zero alpha, #00EBEBEB. I expect that comes from a colour resource applied as transparent, but that still needs a look.

In this test I keep the column counts (2 and then 1 once IMAGE_SIZE_MAINGRID is 200) and the image-size checks exactly as they are. Only the GridView prefix changes. That way the test still shows that the size preferences work, and it now also shows that the background survives going back from Settings.